The test suite's shared UI helpers, which open a form through a main-menu handler and auto-confirm dialogs, live in a test class whose name no longer reflects what that class covers. Many test classes depend on these helpers. The class should be named for its actual subject (lists, add-ons, dismantling), and every test that uses the helpers should keep compiling and behave exactly as before.

Right now this waste-warehouse test, like several others, calls `ReachdodTests.ZMenu<T>(handlerName, action)` to open a list such as `xWZOdpady_Lista` or `xPZOdpady_Lista` through a menu click handler. Inside a `using (ReachdodTests.Tak())` scope it invokes `PrzyciskUsun_ItemClick`, so the delete confirmation is answered automatically. The helpers work, but the class that hosts them is being renamed to `ListyDodatkiDemontazTests` to match what it tests. This is a plain rename, so every static call site has to follow. Otherwise the test project stops compiling.

I could keep a thin `ReachdodTests` shim that forwards to the renamed class. That would keep a stale name alive, though, and the call sites are few and mechanical, so I am updating them directly. Here that means the `ZMenu` and `Tak` calls in both the WZ and PZ deletion blocks. The sibling test files that use the helpers for catalogues, PWO, DW, UKS and PPO2 lists need the same change. I also still need to search the project for any remaining `ReachdodTests` reference. No test logic changes: the assertions stay the same, namely 300 issued, and 1000 mass left after the WZ deletion before the PZ is deleted. If the existing tests pass unchanged, that is enough to confirm the rename.